The tests leave three behaviours unchecked. The nesting indent of AcadEasyStopwatch should drop back to one level once an outer block ends. Finishing the per-document data collection should dispose each stored entry, not just empty the collection. DocumentSwitcher should restore model space inside a layout after a temporary visit to the Model tab. A regression in any of these would pass today, so the tests should assert all three.

The stopwatch test checks one outer block with one nested inner block: "+ outer", then "++ inner", then the two closing lines. It never shows the depth coming back down. I'll add a sibling block after the outer one and expect a single-plus "+ again" on line 4. That fails if the depth counter isn't decremented on dispose. In the data test, Finish is only checked by Assert.Empty. So I'll hold a reference to data[first] before calling Finish and assert its Disposed flag afterwards. That assumes the stored type exposes Disposed, which I still need to confirm.

The DocumentSwitcher test currently runs with the drawing in paper space on Layout1. It checks that a switcher asking for LayoutTab.ModelSpace shows "Model" and that Layout1 comes back afterwards. That only covers the layout name. The harder case is a layout where model space is active through a viewport. A switcher that restores only the tab could quietly leave the user in paper space. So I'll call first.Editor.SwitchToModelSpace() before the switcher, then assert after disposal that the layout is "Layout1" and DocumentSwitcher.IsPaperSpace() is false. The earlier assertion that IsPaperSpace is true still holds because it runs before the switch. I'm changing only the tests. If the new assertions fail, the production classes probably need work, and I'll look at that separately.